When the user picks the inventory entry in the search-field list, the search runs as if vendors had been chosen. The inventory entry should select the inventory search type, so searching inventory items searches inventory fields rather than vendor fields.

Each visible ledger entry in this list-building code is added with an integer value cast from SearchType. The inventory ledger line, shown when CanViewInventoryLedger() is true and HideINV is off, carries SearchType.SFL_VENDFLDS. Whatever reads the selected entry's value will therefore treat an inventory pick as a vendor search. The comment above it even states this outright, which reads like a mistake that got written down rather than something intended. Employees, by contrast, map to SFL_EMPFLDS, so the pattern is clearly one type per ledger.

The fix is to pass SFL_INVFLDS for the COMPINVL line and to correct the comment so it says the same thing. I should check that SFL_INVFLDS exists in SearchType and that the consumer handles it. It is probably already used elsewhere in the search code. A test should confirm that choosing the inventory entry yields SFL_INVFLDS and that the vendor entry still yields SFL_VENDFLDS.